When the target holds no item made from the configured template, this removal calculation crashes with a null reference instead of doing nothing. It should quietly skip the removal when nothing matches, so that missing items do not break the calculation.

When looking up the item, the code takes the first entry of slotsComponent.Slots whose Items contain something with a TemplateReferenceComponent pointing at Item. It then reads .Value.Items from that entry. If no slot matches, FirstOrDefault returns the default entry. Its Value is probably null for a reference-typed slot, so dereferencing Items throws. I will use a null-conditional on Value so the lookup yields null. After the lookup, I will return early when itemToRemove is null.

I prefer the early return to wrapping the rest of the method in a conditional. It also covers any other branch that might leave itemToRemove null, and it keeps the later FullStack logic away from a missing item. That matters because FullStack writes to Amount on this instance. A test should pin two cases. First, running against slots with no matching template finishes without an exception and changes nothing. Second, a matching item is still removed as before.